The test classes each carry their own private copies of the helpers that fire a form's event handler by reflection and that simulate window activation under Xvfb. The copies are identical and drift apart easily. The tests should share one definition that every test class uses.

Today WindowTests, OperatorModeTests and DiagnosticsTests each declare a private Shared Click that looks up a handler by name and invokes it with the form and EventArgs.Empty, then pumps DoEvents. WindowTests and OperatorModeTests also each declare an Activate that calls Form.OnActivated through reflection, because Xvfb runs with no window manager. The bodies are the same, and even the doc comments differ slightly between copies. Every test class already calls DriverHost.Start, so DriverHost is the natural shared home. I make Click and Activate Public Shared on DriverHost and keep the bodies exactly as they are, so the behaviour stays identical.

A separate helper module would also work, but it would split the test plumbing across two places for no gain. In each test class I delete the private copies and qualify every call as DriverHost.Click or DriverHost.Activate. Any other test files with their own copies probably need the same edit. The existing tests passing unchanged is the check.